The shared 2D layout data cannot yet record which node drawing mode is active. Callers have no way to hand it the plate and concrete (base material) outlines. The hole layout data cannot say which way its slotted holes run. The drawing and offset-grid code need all three.

The first layout data class holds snap-to-grid and grid size settings, but nothing about how nodes are being drawn. I'll add an eNodeDrawMode property. I'll also add setters for the plate and base material coordinate lists; those fields are probably already declared elsewhere in the class. Each setter stores a new List<Point3D> copied from its input, so later edits to the caller's list do not change the stored outline. A null input will throw from the List constructor, and I leave that as it is. Concrete under the plate is just the base material here, so the concrete setter forwards to the base material setter and both names fill one list.

The hole layout class gets a slotDir of type eSlotDirection. This matches the new OffsetVals rows, so a row's slot direction can be carried over. Both new enum properties start at their enum's default value. Tests should check three things: mutating the source list after a set leaves the stored coordinates unchanged, the concrete setter fills the base material list, and slotDir and eNodeDrawMode round-trip.